Nothing checks what an agent sees when it subscribes over the agent endpoint while the licence is disabled. The agent should get the service's shielded fault, with its "Error ID", over the real channel. It should not hang, time out or receive internal error details.

Fault paths are checked today through ServiceAs, which calls the service object directly. Its comment says Mono's client cannot read the fault messages Mono's service writes and blames the fault code. I now believe the real cause is narrower. Mono's duplex client only matches a fault to its call by an action of the contract's messages, and a typed fault does not carry one. The shielded fault is a plain FaultException, so it probably does get matched and can be checked end to end over the channel. I need to correct the ServiceAs comment to give that reason, and keep typed faults tested directly.

The test opens a DuplexChannelFactory for IAgentService against fixture.AgentAddress. It uses a throwaway InstanceContext and NetTcpBinding with SecurityMode.None, then calls Subscribe with a fresh Guid and a host name. I set OperationTimeout to ten seconds so a fault the client fails to match surfaces as a timeout instead of stalling the suite. Assert.Throws<FaultException> matches the exact type, so a TimeoutException or a communication error fails the test. The test then checks that the message contains "Error ID". I still need to confirm that the fixture really runs with the licence disabled.